In the main activity, the field that holds the JalreZa web service client is called `obj`. The name says nothing about what the field is. It is used in several places: when the activity is created, when fetching the institution, when fetching branches, and when building diagnostics. At each of those call sites a reader has to go back to the declaration to see what it refers to. Please give this field a descriptive name that makes its role as the service client obvious. Behaviour must not change: the same timeouts, retries and calls.

The activity keeps a private property `obj` of type `JalreZa.Service`. OnCreate instantiates it next to `currInfo`. It is passed into `DiagInfo` in two places: once in OnCreate, and once in a later path where `DI` is null. It is also used directly for web calls. Those calls set `Timeout` to 8000 before retrying `App_Get_Institution_1_7` inside a loop that runs up to three times, and they set the same timeout before the similar `App_Get_Branches` retry loop. The problem is only readability. A generic `obj` sits among descriptive members like `currInfo`, `helper` and `loadingOverlay`, and it hides the fact that the `App_Get_Institution_1_7` and `App_Get_Branches` statements are network calls.

I'll rename the property to `service`. It is short, it matches the type name `JalreZa.Service`, and it reads naturally at the call sites, for example `service.App_Get_Branches(registrationKey)`. A longer name such as `jalrezaService` would also work, but the type already carries the namespace, so the extra length adds little. The property is private, so nothing outside this class can depend on the name. I still need to catch every reference: the declaration, the construction in OnCreate, both `DiagInfo` constructor calls, and both timeout-and-call sites. A compile will flag any I miss. I should also check that no local variable or parameter named `service` already exists in the methods that use the field, because a local would shadow the property and quietly change what those lines refer to. If I find one, I'll qualify the field with `this.` or choose a different name.

Nothing else changes. The 8000 ms timeout, the three-attempt loops, the order of construction in OnCreate, and the arguments passed to `DiagInfo` all stay as they are. No new test is really needed. The existing flows should still fetch the institution and branches, and diagnostics should still initialise with the same client instance. The successful build is the main check.